The system menu window still refers to window ids by names that the window id enum no longer uses (QuickSlot, LeftParty, MessageBar, HeroState, Guide). Other windows and the window manager already use the newer names, so this file is out of step and probably will not compile against the current enum. Toggling quick battle mode should keep hiding or showing the bottom bar, the left party panel and the system message area, and keep updating the hero state window. Opening and closing the guide from the menu should also keep working. Behaviour should not change.

In quick battle mode, this window hides three HUD windows through Global.WindowMgr.HideWindow. Outside that mode it shows the same three with ShowWindow(id, false). It then looks up the hero state window with GetActiveWindow<CHeroStateWindow> and passes the mode to SetQuickBattleMode. The guide handlers call ActiveWindow on the guide id, or fetch the CGuideWindow and call Close, and each does this only when Global.GameMgr.m_GuideData is non-null. Every one of these calls uses an EWINDOW_ID member name that the rest of the code has stopped using. The window manager, the hero menu and the guide window now use names like HeroMenuWindow, DungeonWindow, NoticeListWindow and GuideWindow.

So the fix is to change each id to its matching current name: BottomWindow for the quick slot bar, LeftPartyWindow for the party panel, SystemMsgWindow for the message bar, HeroStateWindow and GuideWindow. I keep the call sites and the logic exactly as they are. Adding aliases to the enum would also let this compile, but it would keep two names for one window. Other files are moving onto the new names too, so aliases would only spread the mixed usage. The BottomWindow and SystemMsgWindow pairings are the ones I am least sure of. I still need to confirm that those enum members really are the quick slot bar and the message bar, and not different windows.

Some other files may still use the old names, so I need to search for them. A test, or a manual check, should toggle quick battle mode both ways. It should confirm the three HUD windows hide and come back, and that the hero state window gets the flag. It should also open and close the guide while m_GuideData is set, and confirm nothing happens when it is null.